The comms progress classes no longer compile against the current engine. The metaclass factory on the comms progress class is declared as an override of a method with no matching base signature. The comms progress info metaclass names a parent metaclass that no longer exists. The comms layer needs to build again without changing behaviour.

The comms progress metaclass declares xg(TEDBCommsManager) as an override. Its parent is the metaclass of TEDBProgress, whose registered instance is TEDBProgress.kd.agr. That parent probably exposes no xg taking a comms manager, so the override has nothing to attach to. The right fix is to make the method a new virtual overload that starts the chain here. Its body still returns null, as before. This matches how other metaclasses introduce extra factory overloads as virtual. TEDBCommsProgressInfoMeta inherits from TEDBProgressInfo.kc and sets FClassParent to kc.agq. Those names no longer resolve. The progress info metaclass is now TEDBProgressInfoClass, with its singleton in Instance, so I point both the base class and FClassParent there.

I leave the static constructor and the instance type handle alone. I still need to check that TEDBProgressInfoClass really has a public Instance, and that no other file still uses kc or agq. A test should show that the comms progress info metaclass reports the progress info metaclass as its ClassParent. It should also show that xg on the comms progress metaclass returns null for any manager passed in.